Enumerating a typed configuration element collection as T yields only the tracked list of created elements, not what the collection actually holds. Elements that are added, removed or loaded through the base collection can be missing or stale. Enumeration should reflect the collection's real contents.

Right now the generic GetEnumerator returns _elements.GetEnumerator(), so iterating as T walks a side list that is filled as elements are created. The base ConfigurationElementCollection keeps its own storage, and the two can drift apart. An element created but never added, or one later removed through the base API, probably still appears in _elements. The base collection's real members may also differ from that list. Callers iterating as T then see something other than Count and BaseGet report.

I want enumeration to come from the base storage itself, so I'll loop i from 0 while i < Count and yield (T)BaseGet(i). I'll keep _elements because it still serves key lookup, and I'll reword the class summary to say so. I won't try to keep _elements in sync on every mutation path, because that is fragile. The cast can throw if the base ever holds a non-T element, so that needs a check. Probably other callers that read _elements for enumeration need a look too. A test should check that, after adding and removing elements, iterating as T matches Count and the BaseGet order.